The generated SQL scripts break on real data. An INSERT built for a table with more than 1000 rows puts every row into one VALUES list, and SQL Server rejects that. UPDATE scripts write the WHERE key without brackets and format its value differently from the SET values. Guid columns come out unquoted, so they are not valid literals. Inserts should be split so that each VALUES list stays within the limit. The WHERE column should be bracketed and its value formatted like the SET values. Guids should be quoted.

GenIns builds one header, "INSERT INTO [table] (cols) VALUES", and then appends every row of tbl.Rows under it. flag2 handles the first row, and the else branch handles the separator before each later row. SQL Server accepts at most 1000 row constructors in one VALUES list, so any table above that size produces a script that fails. GenUpd ends each statement with " WHERE " + idCol + " = " followed by GetColumnValue(row, idCol). The column name is bare, unlike the bracketed SET names. The value also goes through the string-keyed path, which the comment says uses ToStrViaObj instead of the typed formatter. In the typed formatter, Guid is not matched by any branch, so it falls to the last case and is written without quotes.

For the split, I keep the header in a local and count rows after the first. When the counter reaches a multiple of 1000, I end the line, write the header again, and start a new line. I do not write the usual separator there. The first block therefore holds rows 1 to 1000, and row 1001 opens the second INSERT. I want the counter checked only in the non-first branch, so the first row keeps its existing path. I also need to confirm that the else branch writes the comma before each row and not after it. Otherwise the last row of a block would be left with a dangling comma. No GO is needed between blocks, because separate INSERT statements can share a batch.

For GenUpd, I bracket the WHERE column and pass table.Columns[idCol], so the key value gets the same typed formatting as SET values. Dates then come out in the fixed format, and strings and Guids come out quoted. Adding Guid to the string branch handles both places at once. I update the comment above the list so it no longer describes the old behaviour.

Tests should check that 1001 rows produce exactly two "INSERT INTO" occurrences. The existing GenUpd expectations change to "WHERE [Id] = 1" and "WHERE [Id] = 2". A case with exactly 1000 rows, which should still give one INSERT, would also be worth adding.